The geodesy types are spread over several sub-namespaces (conversion, helpers, utilities), so datum code needs extra imports and fully qualified calls just to reach the basic calculators. These types should sit together in the main GeoLib namespace. Separately, when a datum shift fails, callers cannot tell whether the position is outside the datum's valid area or the calculation itself failed. They need that distinction to report the problem correctly.

The datum class imports Taltezo.Services.GeoLib.Conversion, Taltezo.Utilities and Taltezo.Services.GeoLib.Helpers. GetOriginEllipsoid and GetTargetEllipsoid call Geocalc by its full Conversion path. They return WGS_1984 for DatumShiftType.NoShift and otherwise ask Geocalc. The geodesy types (Geog, Cart, EllPar, the result codes) are being consolidated into Taltezo.Services.GeoLib, and Geocalc probably moves there too. If it does, the old using directives point at namespaces that may no longer exist and would break the build, so I drop them and call Geocalc unqualified. The NoShift branch stays as it is. Other files that import the helpers namespace need the same cleanup, and I still need to check that nothing else in this file relied on Taltezo.Utilities.

For failure reporting, a plain bool would lose the reason. A nested public enum with two values, OutsideValidArea and CalculationFailed, keeps the cause tied to the datum type. Callers can branch on it without a separate error-code table.

A test should check three things. The project compiles with the consolidated namespace. For a shift type other than NoShift, the origin and target ellipsoids still match what Geocalc returns. NoShift still yields WGS_1984 on both sides.